The "list" link that this detail control renders for queries goes to QueryList.aspx with the model's id passed under the query-id parameter name. The list page then treats a model id as a query id and does not filter by model. The link should open the query list filtered to the right model.

When ShowSeznam is set, the control builds the list link from one of two sources. If a Model is loaded, it uses Model.Id. If only a Query is loaded, it uses Query.ModelId. Both values are model ids, yet the code appends them as QueId. Any list page that reads QueId will take the number as a query identifier, and that is the bug. The fix is to pass both values under ModId. Sibling controls for notifications, message locs and org structures make the same switch from their entity-specific names to ModId, so the list pages probably share one model-filter parameter. I still need to confirm that QueryList.aspx actually reads ModId. The Backlink, title and text stay as they are.

A test should check two cases. With a Model set, the href should contain ModId=<Model.Id>. With only a Query set, it should contain ModId=<Query.ModelId>. In both cases QueId should be absent from the list link.